The duplicate marking for parcels and buildings sometimes keeps the wrong row. When several matrikkel_grunn rows share a proground_code, or several matrikkel_bygg rows share a bygningsnr, a row with an empty area can be kept as the "largest" one instead of a row with a real area. The rule should be that a row with a real area always beats one without, so invoicing uses sensible figures.

Both PL/SQL blocks open a cursor ordered by the key column, then by area descending. The first row of each key is marked duplikat = 'N' and the rest 'J'. The parcel ordering uses eiendomflate_m2 then oppgittareal, and the building ordering uses b_areal_brutto then bygg_2d_flate. In Oracle, NULLs sort as the highest value, so with DESC they come first. A parcel with a null eiendomflate_m2 therefore sorts ahead of one with a real area and gets the 'N'. The same happens for buildings with a null b_areal_brutto. That contradicts the comments, which say the largest parcel or building wins.

The fix is to add NULLS LAST to each DESC sort key. I prefer that to wrapping the columns in NVL(...,0), because it keeps the real values untouched and leaves any legitimate zero areas ordered as they are now. It also applies to the tie-breakers: if the first area ties or is null, a non-null second area should still win. If every area for a key is null, some row still gets 'N', same as today. A test should seed two rows with the same key, one with a null primary area and one with a value, and confirm that the valued row gets 'N'. A second case should tie on the primary area with a null secondary area.